The Product entity can't say which routing it follows. So code working on a product can't get to that routing's work phases or the cutting modes they use. A product should expose its routing, optional because not every product has one, so callers can navigate to it.

Today Product carries optional foreign keys such as RecyclingCodeId, each a nullable int backed by a field and set through SetProperty so change notification fires. Each has a matching virtual navigation like RecyclingCode. There is nothing that links a product to its routing. The routing model now exists as ProductRouting, which holds a WorkPhases collection. Each WorkPhase has an optional link to a MachineCuttingMode. Without a link from Product, callers would have to look the routing up by hand. I'll add a nullable ProductRoutingId in the same shape as the other keys, plus a virtual ProductRouting navigation. That keeps the entity consistent with how it is mapped database-first.

It has to be nullable because many products probably have no routing. A non-nullable int would wrongly force one. I still need to check that the column name and nullability in the database and the context mapping match what the entity declares. A test should pin down three things. Setting ProductRoutingId raises property-changed for that name. A product with no routing keeps it null. Loading a product with a routing resolves the navigation and its work phases.